CommandReference does not reliably pass on the wrapped command's CanExecuteChanged. Handlers that subscribe after Command is set never hear about changes, so bound controls stay enabled or disabled when they should not. The event should reach current subscribers whenever the wrapped command raises it.

Right now the Command property callback adds and removes `commandReference.CanExecuteChanged` on the old and new command. That is not a live link. It reads the event's backing delegate at that moment and attaches that snapshot. When Command is set before anyone subscribes, which is the usual order when a binding supplies it, the snapshot is null and nothing gets attached. Handlers that subscribe later are never forwarded. The removal on the old command also only takes off whatever snapshot exists at that time, which may differ from what was attached. In addition, the sender seen by subscribers is the inner command, not the reference.

I'll attach one stable private handler, `OnCommandCanExecuteChanged`, that reads `CanExecuteChanged` when the event fires and raises it with `this` as sender. Because the same method is removed from the old command, the subscription moves cleanly when Command changes. One thing to check is commands that pass CanExecuteChanged on to CommandManager.RequerySuggested. That holds handlers weakly, so a method-group delegate created inline could probably be collected. I need to confirm whether that matters here. A test should set Command first and then subscribe. Raising the inner event should invoke the handler with the reference as sender. After Command is swapped, the old command's event should no longer reach the handler.